Several bonus scripts in the strawberry game use one- or two-letter local and parameter names like t, o, spo and r1. In the bonus sound handler, t looks like a time value but holds a bonus type. The names should say what they hold, with no change in behaviour.

In StrawberryBonusSounds, StartGoingUp receives a StrawberryBonus.Type through the SendMessage call in StrawberryBonus. It forwards it as t to PlayScoreBonusSound, which switches on it. Rainbow and WateringCan fall through without a case and reuse the last clip. Next door, StrawberryBonusGfx uses t for elapsed time, so the same letter means two different things in closely related code. I am renaming the parameter to bonusType in both methods. In the same pass, the spawned pool copies in StrawberryBonus become copy, spo becomes poolObject, and the rotation quaternions become spin.

This is a pure rename. SendMessage dispatches by method name and argument, not by parameter name, so "StartGoingUp" still binds, and the method names stay as they are. The switch cases and the fall-through comment stay the same, so the sound selection is unchanged. A test only needs to check that each bonus type still plays the same clip as before and that the build compiles.